The guild edit popup no longer compiles after the shared game definitions and guild enums changed. The old guild-type enum it uses is gone, the length limit it reads is no longer an int, and an EventHandler alias points at something that has been dropped. The popup should build again and keep its behavior: the same description length limit and the same selection-index-to-guild-type mapping as guild creation.

Right now UIGuild_EditPopup sets textDescription.characterLimit straight from GameDefinitions.DEF_GENERAL_MAX_GUILDFORT_INTRO_MESSAGE_LENGTH. It maps selectionType.current 0, 1 and 2 to eGuildType.ANYONE, INVIDUAL_ONLY and CLOSED. It also aliases EventHandler to TelreVo.Ninja.Net.EventHandler. The shared definitions now hand out that constant as a non-int type, so characterLimit needs an explicit (int) cast. The guild-type enum is now GuildType, with GLT_ANYONE, GLT_INV_ONLY and GLT_CLOSED. The alias is probably dead or unresolvable, so I'll drop it.

I'm casting at the use site rather than changing the definition, since the definitions are shared and UIGuild_Create is getting the same casts. The switch keeps the same index order as UIGuild_Create.OnCreateChecked, and any other index still leaves GuildType at its default. UIGuild_Create and UIGuild_Info need matching edits (the same casts, the GuildType names, and GuildRoleType in place of eGuildRole), and the popup wrapper drops the same EventHandler alias. A test should check that edit and create write the same integer GuildType for each index, and that UIGuild_Info's type names and join branching read those values correctly. One thing still needs a look: that the new enum values match the old ones, because guilds already stored on the server carry the old integers.